The save-action enum on the model base is referred to by many spellings across the server code. This price list code uses lowercase save, delete and none. Other places use Add, Insert, Update or UPDATE for writing a row, and None, NoAction, NOACTION, NoSave or DoNothing for leaving it alone. Reading any save routine means first working out which spelling means what, and mistakes are easy. The enum should offer one spelling per meaning, Save, Delete and Nothing, and every save routine, including the price list one, should use it.

The price list save walks several child collections: the calculations and their sub items, delivery option prices, additional service prices, service types, and under each service type its products and collections, then the member calculations. Each one switches on SaveAction. The save branch writes the row through a stored procedure, stores the returned id and resets the action. The delete branch calls a delete procedure, zeroes the id and resets the action. Here all of this is spelled with lowercase members of Model.ModelBase.SaveActions: save, delete and none. The default branch does nothing.

The trouble is that the same enum is reached through many names elsewhere. The route group code switches on Add and resets to None. The message code and the subcontractor and employee code use Insert. The form setting code uses Update and NoSave. The life cycle code uses UPDATE and NOACTION. The office report and attachment checks compare against NoAction or None. Together these probably mean only three states: write the row, remove the row, or leave it. I want one name for each state, Save, Delete and Nothing, used everywhere. Then a reader of any save routine sees the same three words.

Another option the code suggests is to keep every spelling as an alias member sharing a value. That would compile without touching callers, but it keeps the confusion the cleanup is meant to remove, so I rename at each use instead. In this file that means every switch case and every reset to the idle state. It also means the place that marks an additional service price for deletion when it has no price, a non-zero PAP_Id and the current PLI_Id. Other files need the same treatment, and the enum definition itself must end up with exactly these members. I still need to check it so I know whether the old names were aliases of each other or separate values.

That check matters for behaviour. If Add, Insert, Update and save all held the same value, merging them is purely a rename. If any of them were distinct values with their own meaning, collapsing them into Save changes which rows reach the database. The same goes for the idle names. I also need to look for places where the enum's integer value is stored or sent to a client, and at any client code that sets SaveAction, since those may depend on the numbers.

This file's logic has to stay exactly as it is. When copying, a new calculation is kept only if the copy produced a new id. The break in the sub item loop leaves only the switch, not the loop. A delivery option price belonging to another price list is cleared to id 0 on save, and the delete branch checks DOP_PLI_Id before removing a row. Deleting a service type calls the inactivate procedure and zeroes PLT_Id, which keeps its products and collections from being processed below. Products, collections and member calculations whose parent id differs are inserted as new rows. None of these conditions change; only the member names do.

A test should pin down that an item marked Save calls its save procedure, takes the returned id and ends up marked Nothing. An item marked Delete should call its delete procedure, end with id 0 and be marked Nothing. An item already marked Nothing should cause no database call. It should also cover the additional service price with no price, which must be turned into a delete, and a service type delete that must skip its child rows.